The client's terminal data objects still expose organization ownership details: organization id, name and description, plus the creator's user id. The client should no longer surface these, so the terminal models should carry only the remaining terminal information and no code should depend on them.

Today this terminal data class has read-only OrganizationId, OrganizationDescription, OrganizationName and CreatorUserId properties. The constructor copies each one from its arguments next to Name, Model, FileToken, SupportLive, CreateTime and the other fields. I am also removing OrganizationDescription from TerminalDetail, and TerminalId, OrganizationId and FileToken from AddTerminalResultInfo. So here I delete the four properties and their assignments, and leave the other terminal fields and their assignments as they are. I still have to decide about the constructor parameters. Dropping them means every caller has to change. Keeping them leaves arguments that are accepted and then ignored, which is what AddTerminalResultInfo ends up doing.

Any code that reads these properties has to change as well. The compiler flags C# uses, but string-based UI bindings to names like OrganizationName probably fail silently, so I need to search for them by hand. A test should build the object and check that Name, Model, FileToken, SupportLive, CreateTime and IsRecommendedPoster still come back exactly as passed in, so removing the fields has not shifted any assignment.